The error dialog always opens at full height, 520 by 250, even when there is no advice text. A message with only a reason leaves a large empty area above the OK button. The dialog should be compact when there is no advice. It should keep its current full size when advice is present.

Right now the constructor fixes ClientSize at 520×250 before it adds the reason label. It adds the bold reason label, then the advice label only when the trimmed detail is not empty. The OK button always sits at y 205. When detail is empty, the space the advice label would fill stays blank, so a short message looks oddly tall.

I'll set the size after detail is trimmed: 250 high when there is advice, 110 when there is not. I'll place the button relative to ClientSize.Height, 45 pixels above the bottom. That keeps it at 205 in the tall case and moves it to 65 in the short one, without a second hard-coded pair of coordinates. The advice label moves up slightly to y 55 and grows to 140 high, so it still ends above the button.

A check should open the dialog with empty and with whitespace-only detail. In both cases it should get the short height, with the button inside the client area. With detail present, the layout should stay as it is now.